The non-structural mass parsers for nodes, beams and plates, and the beam mass constructor, use one-letter names that say nothing: the incoming record is `a` in one method and `f` in another, and the beam's two load positions arrive as `a` and `b`, then are parsed into locals `a` and `B`. Reading or reviewing the field-index logic, especially the version-dependent offsets, is harder than it should be. I want descriptive names throughout, matching the cleanup going on in the neighbouring load and property classes. Parsing behaviour must stay exactly the same.

Each of the three mass parsers takes a list of already-split fields and a version number. They pick a starting index from that version and read values at fixed offsets from it. Node mass reads the mass at index 4 before version 7.3 and 5 from then on, then jumps six fields for the dynamic factor and the three offsets. Plate mass starts at 3 or 4 and takes the dynamic factor right after the mass. Beam mass starts at 3 or 4 and reads the mass type, four masses, two positions, the dynamic factor and the offsets in sequence. All of that is sound to read, but the list is called `a` in the node and plate methods and `f` in the beam method. In the beam method a local `a` and a local `B` also hold the two positions. A reader has to keep checking which `a` is meant.

The beam constructor makes it worse: the two doubles just before its dynamic factor are `a` and `b`, and it assigns them to `PositionA` and `PositionB`. Nothing else in the signature says so. Since the masses sit next to them as `massPA` and `massPB`, mixing up a mass and a position at a call site is an easy mistake. I'll call the list `fields` everywhere, which fits the name the load case combination parser already uses. The constructor parameters and the parsed locals become `positionA` and `positionB`, matching the fields they feed.

I'm choosing a pure rename over something larger, such as pulling the shared "start index, then dynamic factor and three offsets" tail into a helper. The three parsers really do differ in where the dynamic factor sits relative to the mass, and the comments spell that out. Merging them now would mix a behaviour-sensitive change into what should be a no-risk readability pass. The same goes for the `mScaleFactors` and `mFactor` parameter names. I'll leave those for now so this stays limited to the misleading single letters.

Every index expression, every `ggBasic.niDOT` culture argument, the scale-factor multiplications and the catch-all that returns null stay the same. Only identifiers change. The rename must be applied to every use inside each method body. A stale `a[...]` after renaming the parameter would fail to compile, so the compiler is a good backstop here. Within the beam parser, the local `positionA` doesn't collide with anything, because the constructor parameter of the same name lives in a different scope.

One point needs a look beyond this file. In C#, constructor parameter names are part of the callable surface because of named arguments. The beam mass constructor is public, so any caller that passes `a:` or `b:` by name would stop compiling. I need to search the project for such calls and update them. Positional callers are unaffected. The parse methods are internal, so only in-assembly callers matter there, and those pass arguments positionally as far as I expect. The parallel renames in the section, connection property, load aggregate and combination classes are part of the same sweep.

Since behaviour should not move, a test should pin the parsed output rather than the names. Feed each parser a record for a version below 7.3 and one at 7.3 or above, then assert the applied-to id, case id, scaled mass, dynamic factor and offset vector. For beams, also assert the mass type and that the two positions land in `PositionA` and `PositionB` in that order. A short or malformed record should still come back as null.